The house-masks tests only cover Albert's breast pocket opening once. Two parts of the Albert room are still untested. The first is the cube ending: once the cube has been placed, which here means restoring a saved puzzle step, holding the cube for five seconds should end the level and load the transition scene. The second is the music mask: with the music mask on Albert's face, moving to the radio's view should count the music as heard. Both are late steps of the level, and a regression in either would leave the player stuck. Tests should pin both down.

Right now this test class has one fact: a press on Albert's pocket opens it once. I want two more scenarios that drive the real components, AlbertEnd2DPuzzle and AlbertMaskPuzzle, through the same input path a player uses. Pointer, press and release go through the host, and clicks go through the Rooms helpers. Neither scenario is exercised today, so a broken serialized reference or a wrong step transition would go unnoticed.

For the ending, the quickest route is to avoid playing through the earlier steps. I set CurrentPuzzleStep to 1 and call Initialize, which restores the step with the cube already placed. Then I hold the pointer on the cube's screen position for 5.5 seconds, a little over the five-second hold. Next I release and wait up to 10 seconds for the active scene to become "Transition". That wait needs build scenes registered, so I call Host.SetBuildScenes with Menu, House and Transition. I also hold the cube straight away, before any tap on Albert has shown his text. That is an edge case worth pinning: the ending must not depend on the dialogue having appeared first. The cube's ButtonHoldInteractable starts disabled, so the restore is what should enable it.

The end puzzle has many serialized fields: the old and new bodies, the two Albert variants, the end sound, the camera curve, the sprite renderers and the droste object. I fill them through Set with bare GameObjects, sprite renderers, a made audio clip and a linear curve, because a missing reference would turn into a null exception rather than a meaningful failure. The scene also needs a 2D camera rig, a space-text UI, an inventory visualiser and the settings button that the HUD code probably looks up. The settings menu stays disabled so it never opens.

The mask test needs more setup. It needs a real HUD with a graphic raycaster, a selection manager, an inventory system and one inventory slot, so the picked-up mask can be dragged from the slot onto the music face spot. It needs three views with Albert and the radio linked left and right, and a ChangeCameraView2D pointing right at the radio view. It also needs MusicManager, MoodEnhancer2D with a Volume, a RadioInteractable, and an AlbertBoxPuzzle that the mask puzzle probably references. I give all three masks demo mode so picking one up goes straight into the inventory. After the drag I expect step 2. After clicking the radio arrow and waiting a second I expect step 3. That is the assertion that pins "looking at the radio counts the music as heard".

Both tests need the same camera rig setup and the same settings button. I pull those into static helpers, Cameras and SettingsButton, instead of copying the block, much as the radio tests get their own Views2D helper. The slot is needed after Build to compute the drag start, so I keep it as a field and don't thread it out through the closure.

Elsewhere, the header comment describing this file's job should grow to name the two new scenarios. I need the Rendering, SceneManagement and UI namespaces for Volume, SceneManager and Image/Button. Nothing in production code should need touching if these components behave as intended. If a test fails, that points at a real defect to look into, not at the test.